Some Office conversion operations have names that say something other than what they do. DocToDocx and XlsToXlsx produce HTML pages. The conflict-review path refuses HTML conversions, but it checks those misleading names. The operations should carry names that match their outputs, so checks like this one read correctly.

The per-item conflict review resolves the input groups and rejects more than 1000 of them. It then throws NotSupportedException for HTML conversions, because the companion files cannot be known in advance. Today that check tests DocToDocx and XlsToXlsx. In the Office converter map those two operations target Target.Html, so the guard does hit the right operations, but it reads as if it were about format upgrades. The rest of the enum has the same problem: PptToPptx is text, DocxToDoc is notes text, XlsxToXls is RTF.

Rather than adding comments or aliases, I am renaming the enum members so each name says what it produces. Here the guard becomes WordToHtml or ExcelToHtml. The rename also has to reach the converter map, the plan builder, the handler table and the HTML pre-allocation in the output transaction, and probably the UI bindings and any persisted settings, which still need checking. A test should assert that WordToHtml and ExcelToHtml still throw here, and that the renamed text and RTF operations do not.